The channel-plan enumerations are spelled differently in different parts of the settings code. This file still uses the old all-caps member names (ANALOG, DIGITAL, QAM64, VSB8, INVERSED, NONE and so on) and imports ObroTo.Enumerations. Other settings code uses yet another set of names, such as AnalogChannel or LowPowerCW. Now that the channel-plan types have one shared definition, this file has to build against it. Converting a channel-plan entry into measurement settings (center frequency, QAM modulation, symbol rate, polarity, J.83 annex) must give exactly the same results as before for every channel type.

Right now this code takes an AvChannel and fills in measurement settings from it. It switches on channel.Type to choose a CenterFrequency. Analog channels use VideoFrequency from AvChannelAnalog. Digital and other channels use CenterFrequency from AvChannelDigital or AvChannelOther. For a digital channel it then converts Digital.Modulation to a QamModulations value, copies SymboleRate into IdealSymbolRate, converts Digital.Polarity to QAMSettings.QAMPolarities, and converts Digital.J83Annex to a QamStandards value. Every case label refers to enum members by their all-caps names, and the file imports ObroTo.Enumerations.

These names are the whole problem. The project is moving to a single definition of the channel-plan types, and that definition uses PascalCase members: Analog, Digital and Other for the channel type; Qpsk, Qam16 through Qam256, Fsk and Bpsk for modulation; Normal, Reverse and Auto for polarity; None for the annex. Some of the new names do not just change case. The two VSB members become Qam8Vsb and Qam16Vsb, and INVERSED becomes Reverse. The other settings file has the same issue with a different old vocabulary (AnalogChannel, DigitalChannel, GenericChannel, HumType.LowPowerCW). So the fix is the same everywhere: point each caller at the one definition.

I could keep aliases of the old names in the shared enums, or leave a second enum set in ObroTo.Enumerations and convert between the two. Either option would keep two vocabularies alive, and that split is what caused the drift in the first place. Renaming the case labels directly costs little. Every mapping is an explicit switch, so a stale name fails at compile time instead of mapping silently to the wrong value. The ObroTo.Enumerations import can then go. Before removing it, I still need to check that nothing else in this file resolves through that namespace.

The edge cases are in the mapping, not the names. Each switch must still map the same way: Qam8Vsb to QamModulations.VSB8, Qam16Vsb to VSB16, Reverse to QAMPolarities.Reverse (where INVERSED went before), and Auto to Automatic. The comments say that channel types and modulations not listed in a switch leave the existing value unchanged. Nothing here adds a default branch, so that behaviour stays. The J83 None case still gives NoFECDecoding, and the annex A case label does not change. The null check on the cast AvChannelDigital stays where it is.

Other code has to change along with this file. In the other settings file, the analog, digital and generic labels and the CW hum comparison need the same treatment. The channel-plan reader compares bs.Type with the literal 8553, which should become the named FileTypes.ChannelPlanFile. Two channel-plan files import ObroTo.AvTypes, and those imports should go if nothing in them still needs it. Any remaining references to the old names elsewhere will show up as build errors, and I will fix them the same way.

A test should pin down the conversion table rather than the spelling. It should cover each channel type against the right source frequency, each modulation member against its QamModulations value (with the two VSB cases checked explicitly), each polarity against its QAMPolarities value, and the None annex against NoFECDecoding. It should also check that an unlisted value leaves the previously set field alone.